Skills are described and parsed in the engine, but there is no one place that holds every skill and reflex the mod knows. /autoverk, the panel and the HUD each need to find a skill by its id and list the ones a player should see, with developer skills hidden but still runnable. They also need to turn a typed line into a running skill, or into a clear error, and to give a live preview of that line while it is being typed. The parameter and argument types should keep working exactly as they do now.

This file holds three things today: Param, which describes one value a skill starts with; SkillInfo, which describes and builds a kind of skill; and Args, which splits a console line into an id and key=value pairs (ParseLine) and validates them against a skill's parameters (Check). None of it knows which skills exist. Anything that wants to go from the text "autoverk <id> ..." to a Skill would have to keep its own table and repeat the parse, look up, check and create sequence.

I want one static place that owns that table. It will hold skills in a dictionary keyed by Id and reflexes in a list, because reflexes are checked in order. The three description types are self-contained, so I'll move them unchanged into a file of their own in the same namespace and give this file over to the registry. Registering a skill throws ArgumentException if Id is empty or Create is null, and the check comes before anything is stored, so a bad SkillInfo leaves the table as it was. Registering an Id that is already present replaces the old skill. For reflexes I remove any entry with the same Id and append the new one, so there is at most one per Id and the re-registered one checks last. Unregister takes a single id and removes both a skill and a reflex with that name.

For listings, AllSkills is every skill ordered by Id, and Skills leaves out the ones marked ForDevelopers. Find still returns developer skills, so they can be run. Find returns null for a null id instead of letting the dictionary throw. EnabledReflexes returns a ToList copy, so a caller that walks it while something registers or unregisters does not see the collection change under it. Reflexes exposes the live list as read-only.

The line handling composes what Args already has instead of duplicating it. A private helper calls ParseLine, looks up the name with Find, reports "no skill '<name>'; 'autoverk skills' lists them" when nothing matches, and otherwise returns the result of Check with that skill's info. FromLine calls Create on the checked Args and stamps Info on the skill it gets back. Create may return null, and in that case null passes through without Info being set. PreviewLine returns the error text when parsing or checking fails, the skill's Preview output when it has one, and "<id> has no preview" when it does not. I could have had the panel call ParseLine and Check itself, but then the unknown-skill message and the lookup would live in two places.

This relies on a Reflex type with Id and Enabled, and on Skill having a settable Info. Both probably already exist, but I need to check. I also need to make sure the moved types still compile in their new file and that nothing referred to them through this file's location. Callers in the console command, the panel and the HUD should go through the registry instead of any tables of their own.

Tests should pin down the following. Register throws on an empty Id or a null Create and leaves the registry unchanged. A duplicate Id replaces the earlier skill. Re-registering a reflex moves it to the end of the list. Unregister removes both a skill and a reflex with the same id. A developer skill is missing from Skills but present in AllSkills and found by Find. Find(null) returns null. FromLine on an unknown name gives the exact error text, and on a valid line sets Info. PreviewLine falls back to the "has no preview" text. A list taken from EnabledReflexes does not change after a later Register.